The enum types used by the BAV print logic have been reworked: BT_ST_Anlagestrategie, BT_ST_Zahlungsweise, BT_ST_Anrechenbar and BT_ST_Versorgungsart now use different member names. This file still refers to the old names, such as Sicherheit_06, Einmalzahlung_4, Aktivwert_0 and Hinterbliebene_2, so the print code no longer builds. The print code should follow the new vocabulary, as the sibling print classes do. Every document must keep exactly the texts, block ids and report numbers it prints today. A print variable that quietly picks the wrong branch would produce incorrect contract documents.

This code turns domain enums into printed text and into the choice of print blocks. It reads the investment strategy, Kapitalanlagestrategie or Rueckdeckungsvariante, and returns labels like "S - Sicherheit" or "KR - renditeorientiert". It reads the payment frequency and returns "einmalig", "jährlich", "halbjährlich", "vierteljährlich" or the "monatlich" fallback. It checks whether the credited value is Aktivwert. It also branches on the provision kind to return "ja" or "nein" and to pick the 14_Z21.x blocks, report numbers 5090 to 5095.

All of these comparisons use the old member names. Since the enums were reworked, those names no longer resolve. The sibling print classes already compare against Alter, Berufsunfaehigkeit, Tod, Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. This file is one of the places still holding the old names.

I map by meaning, one member at a time. In BT_ST_Anlagestrategie, Sicherheit_06, Rendite_02, Balance_00, Investment_01, RenditePlus_05 and Wachstum_08 become the unsuffixed names. Kombipolice_03 and Konzepttarif_04 keep their names. In BT_ST_Zahlungsweise, Einmalzahlung_4 becomes Einmalig_6, Jaehrlich_0 becomes Jaehrlich_1, HalbJaehrlich_1 becomes Halbjaehrlich_2, and Vierteljaehrlich_2 becomes Vierteljaehrlich_4. In BT_ST_Anrechenbar, Aktivwert_0 becomes Aktivwert. In BT_ST_Versorgungsart, Alter_1 becomes Alter, Invalidität_0 becomes Berufsunfaehigkeit, and Hinterbliebene_2 becomes Tod.

I won't work from the numbers. The suffixes changed along with the names, so casting integers or keeping a numeric lookup would probably land on the wrong member. I also won't add alias members to the enums, because that would keep two vocabularies alive. Every string, block id, VariantenNrInReport and Abstand value stays exactly as it is. Only the comparisons move.

One mapping needs care. Invalidität → Berufsunfaehigkeit narrows the wording from disability to occupational disability. The sibling classes map Invaliditaet the same way, so I follow them. Still, the enum definition should be checked so that disability provision really lands on that member. The fallbacks stay as they are. Any frequency not matched still prints "monatlich", so a wrong mapping here would not fail loudly; it would just print the wrong word. Einmalig_6 drives three places: the "einmalig" text, the single-premium amount condition, and "Der Einlösebeitrag", so all three must use the same member. Comparisons on BT_ST_FinanzierungTaldaza such as Auslagerung_0 and Auslagerung_2 keep their names. The remaining project, including the files not yet updated, probably still has old references and needs a search for each retired name.

Tests should pin the printed output per enum value. They should cover each strategy label in both the Taldaza and Raldator paths, including both Auslagerung_0 variants for safety and yield. They should cover every payment frequency, including the "monatlich" fallback and the "in Raten" case. They should also cover Aktivwert against other credit values, and "ja"/"nein" for Alter, Berufsunfaehigkeit and Tod in the pension-fund and support-fund paths. Finally, each provision kind should get a test that the right 14_Z21.x block is chosen with its report number.